The capture session's back-reference to the object that owns the captured sources is called `gm`. That name says nothing about what the object is: the backdrop snapshot whose sources get hidden and then restored around a capture. Please rename it throughout the portal preview capture code so the hide and restore helpers read clearly. Capture behaviour must stay exactly as it is.

Right now `BackdropSteps` creates a `CaptureSession` and assigns `this` to `session.gm`. The nested helpers then reach back through `gm`. `HideCapturedSources` and `HidePortalGeometry` both read `_capturedSources`, `_backdropExcludedSources`, `ShowFarMistOnly` and `ShouldExcludeCaptureSource`. `HidePortalGeometry` also reads `_backdropVpoSources`. The restore paths call `PutBackLiveMist`. None of that logic is wrong. The only problem is the field name, which is opaque: a reader has to trace the assignment to learn that it points to the snapshot owner. I'm renaming the field to `snapshot` rather than wrapping access in helper methods. A pure rename keeps every call site's behaviour identical and keeps the change mechanical.

The field is declared on `CaptureSession`, which I have to update, and `BackdropSteps` must assign `session.snapshot`. Every `gm.` use in both hide/restore pairs has to move over, including the mist restore and the light filter. Any other file that touches `session.gm` needs a look so the build doesn't break. No conditions, loops or saved-state dictionaries change. The compiler will catch anything I miss. The existing capture behaviour is what a test should pin down: excluded renderers are hidden, far-mist and water renderers are left visible, and renderer, light and mist states are restored afterward.